The symbol library window refers to main-window members that the main window does not offer under those names: the lookup of a circuit's parent project, the invert-mouse-wheel option, and the shared database. Because of this, the window cannot build against the current main window. It should use what the main window actually provides so that catalogue lookup, wheel scrolling (including the inverted setting), clipboard paste into the project and copying of circuits work again.

Today this window uses `ParentWnd.GetParentProject(circ)` to find the project behind a catalogue circuit when `dki_id > 0`. It reads `ParentWnd.Options.InvertMouseWheel` to decide whether to negate `e.Delta`. It passes `ParentWnd.m_DataBase` to `XMLInOut` and to the `FTCircuit` constructors in the paste and copy paths.

Those names probably do not match the main window's real members. There, the project lookup is `_f142d_`; the private `GetProject` helper only forwards to it. Another caller builds `FTCircuit._f120d_` with `mainWindow._f11bc_`, which I am switching to `mainWindow._f1311_` as well. The options object probably sits behind `_f1a7c_`, and `_f254a_` is probably its invert-wheel flag. These names are unclear, and I still need to confirm the meaning of `_f254a_` before relying on it.

I could add alias members such as `GetParentProject`, `Options` and `m_DataBase` to the main window. I prefer to call the existing members directly. Aliases would mean two accessors for the same thing. In the same spirit I am removing the thin `GetProject` wrapper and pointing its caller straight at `_f142d_`. The main window also gains `RefreshView`, `EVVIVAN_APP_VERSION`, a status-text setter and `LogMessage`, which other callers probably expect.

The existing guards stay as they are:
- the null check on `prj` and on `StandardSymbolTree`;
- paste only running when `currentProject` is non-null and not `ReadOnly`;
- the `Count > 0` check on the loaded clipboard list.

Tests should cover four things:
- wheel scrolling flips direction when the invert option is set and leaves it unchanged otherwise;
- pasting from the clipboard creates a circuit in the current project's standard symbol tree;
- copying a circuit yields a new circuit carrying the original description;
- a catalogue circuit with `dki_id > 0` resolves to its project.